The COM event interfaces for project manager, navigator view and recent list events in torneTec.ProjectExperimentInternalLib5 name every add_/remove_ parameter A_1. The name tells a reader nothing, and it shows up in IntelliSense, in generated docs, and in any call that uses named arguments. The event provider and event class code that implements these members uses the same opaque names. The goal is for all of these accessors to have a parameter name that says what is being passed: the event handler delegate. Behaviour, DispIds and signatures otherwise stay as they are.

Right now IDSProjectManagerEvents_Event declares add_ and remove_ pairs for ProjectUpdating, ProjectUpdated, ExperimentUpdating and ExperimentUpdated, under DispIds 1 through 4. IDSNavigatorViewEvents_Event declares pairs for ViewUpdating, ViewUpdated and ViewLocked under DispIds 1 through 3. IDSRecentListEvents_Event has a single pair for RecentListChanged under DispId 1. Every one of these methods takes its typed delegate as a parameter called A_1. The export/import event interface uses the same pattern, and so does the class that implements these as InternalCall externs. The name A_1 is unclear to anyone reading or calling these members.

What I want is a naming cleanup, not a behaviour change. A parameter name plays no part in COM dispatch. The DispId attributes, the ComEventInterface attributes that tie each interface to its source interface and event provider, and the delegate types all stay untouched. In C# a rename like this only matters to callers who pass the argument by name, and I'd be surprised if anyone writes `add_ViewLocked(A_1: ...)`. Still, it is worth a quick search across the solution before I commit to it.

I'm choosing eventHandler as the name, used the same way everywhere. The alternative would be something like projectUpdatingHandler or viewLockedHandler, one name per event. But the delegate type already carries the event name, and a single name makes the interfaces, the externs on the implementing class and the event providers line up. An interface parameter name that differs from the implementing method's name compiles fine, but it produces analyzer warnings and confuses readers. So I'll rename the matching parameters on the implementing class's extern declarations, and in the export/import interface, in the same pass.

The event providers are the other half. In the recent-list provider, Init and the add_/remove_ methods use tmp_ prefixed locals. The tmp_Guid, built from a byte array, becomes _Guid. The tmp_ConnectionPoint becomes pConnectionPoint. In add_RecentListChanged the tmp_IDSRecentListEvents_SinkHelper becomes eventSink and tmp_Cookie becomes dwCookie. In remove_RecentListChanged tmp_Count becomes numSinks and tmp_Idx becomes i. I must leave the byte array itself exactly as it is, because only the variable name moves. The logic also stays the same: lazy Init when m_ConnectionPoint is null, one Advise per add, and the early return when m_aEventSinkHelpers is null. The existing comment says remove finds only the first sink with an equal delegate, and that stays true. Other providers probably follow the same template and need the same treatment, so I'll go through each of them.

There is one edge case to handle carefully: an unqualified use of A_1 left anywhere in a method body would fail to compile, so I'll do the renames by hand rather than trusting a plain text replace. I'm also keeping the members as explicit add_/remove_ methods rather than C# event declarations. The ComEventInterface machinery maps these method names, and turning them into events would be a larger, riskier change than I want here.

For tests, nothing functional should move, so the useful checks are compile-level and round-trip. After advising a RecentListChanged handler, raising the event should invoke that handler. Adding the same handler twice should give two callbacks. Removing it once should unadvise exactly one sink. A reflection check that each add_/remove_ parameter on these interfaces is named eventHandler would also pin the naming down.